The move hint is unreliable. Each candy times its hint from when it was last told to hint, so hints appear late, out of step with each other, or not at all, and a candy that was removed can still show one. The hint should appear a fixed time after the player's last move and vanish once a real move is made.

Right now `Hint` sets `hinted`, then waits the full `delay` from whenever that candy's coroutine starts. Candies start it at different moments, probably whenever they settle or get re-checked, so the wait restarts per candy and there is no single idle point. Nothing clears `hinted` when a candy dies either, so a pending hint on a killed candy still passes the `hinted && id == movement` check. I'll keep the existing coroutine and `movement` id guard, but measure the delay from one shared idle start. I'll hold it in statics keyed on the current `GameLogic` and its `moves` count, and reset it only when either changes, so a new level or a spent move restarts the clock. The wait becomes `idleSince + delay - Time.time`. A negative value just resumes next frame. I'll also clear `hinted` in the kill path.

The test harness needs to print which candies are in the "Hint" animator state. A test should show that a hint appears after waiting long enough following a swap that doesn't count as a move. It should also show that no hint is present three seconds after a valid swap.